Each time GetActiveIDs is called, the device ID list replies print one more time than the time before. After several calls, a single reply shows up many times in the output. Every reply should print exactly once, however often GetActiveIDs is called.

Right now GetActiveIDs subscribes DMCC_OnGetDeviceIdListResponse and DMCC_OnGetDeviceIdListEvent to the DMCC events with += every time it runs, and then calls GetDeviceIdList(null). Nothing ever unsubscribes them. So after n calls each handler is attached n times, and every later reply prints n times. The doc comment even says so. The method still returns null either way, and this fix doesn't change that.

I could subscribe once in a constructor or keep a boolean guard. The simplest local fix is to run -= just before each +=. Removing a delegate that isn't attached does nothing, so the first call is fine, and every later call ends up with exactly one subscription. I also need to rewrite the doc comment. A test should call GetActiveIDs several times, raise each event once, and check that each handler runs exactly once.